The text-box event handlers in this window carry leftover clutter that makes them harder to read. There is a temporary copy of the composed input that is used only once, a local in the focus handler that is assigned but never read, and formatted strings that get converted to string a second time. I want these handlers tidied up so the validation and formatting logic reads plainly. Typing, caret placement and focus behaviour must stay exactly as they are now.

In TextBox_PreviewTextInput, e.Text is copied into a local str, and that local is used once, to set e.Handled from DataProcess.IsHexString. In the numeric formatting branch, string.Format("{0:N0}", value) is followed by ToString(). That call does nothing, because string.Format already returns a string. TextBox_GotFocus declares str, and the only thing that touches it is one step of the chained assignment that strips commas into TBPreText and the box text. Nothing reads it afterwards. None of this is a bug, just noise that hides what each handler does.

The fix is to inline e.Text, drop the two ToString() calls, and remove str from both the declaration and the chained assignment. I'm keeping the chained assignment of TBPreText and Text, because that is how TBPreText stays equal to the comma-free text being edited. I'm leaving the caret arithmetic alone. Both the comma count and the leading-zero adjustment stay, since only the redundant conversion goes away. The existing comments still describe the behaviour, so they stay too. Other files in the project have the same pattern of redundant ToString, needless casts and verbose ShowDialog checks, so this is part of a wider tidy-up rather than a one-off.

Since nothing should change at runtime, a test should pin down the current behaviour. A non-hex typed chunk is still rejected. Typing "007" still formats to "7" with the caret moved back. Focusing a grouped number strips its commas and leaves TBPreText equal to the new text. The password-box branch in GotFocus should still take the same path.